With a fractional custom period count, such as 0.25, every CycleLength-th tick is supposed to land on StartingDay. Today it can land on StartingDay of the month the tick falls in, even when that date is earlier than the current simulation time, so simulated time can jump backwards. The snapped tick should always move forward, to the next StartingDay after the current time.

In the default branch, the tick is currentsimDateTime plus TimeSpanInterval, and CycleCounter counts up. When it reaches CycleLength, the code rebuilds the tick as StartingDay of tick's year and month. The ternary comparing tick.Month with currentsimDateTime.Month has two identical branches, so it is really a single expression. If the current day is already at or past StartingDay, and the interval does not carry the tick into the next month, the result is no later than the current time. The comment in the constructor even says the tick "snaps back", which describes the bug rather than the intent.

I'll base the month on currentsimDateTime rather than on tick. If its Day is at least StartingDay, I take AddMonths(1); otherwise I keep the current month. Then I build StartingDay in that year and month. Using only Year and Month from AddMonths avoids trouble with day clamping. A December date rolls into January of the next year. A current day equal to StartingDay goes to next month, so the snap never repeats the same instant. The ArgumentOutOfRangeException for a StartingDay such as 31 in a short month is still there, so both comments need updating. Tests should cover a day before StartingDay, equal to it, after it, and a December rollover, and each should check that the snapped tick comes later than the current time.